In the live patch wizard, the continuation on the live patch task handles only success. If the task fails or is cancelled, the error disappears unlogged and the busy indication stays on, so the user is stuck looking at a spinner. Failures need to be logged, and the UI has to leave its busy state.

Today the continuation in the LivePatch view model runs on the UI context through TaskScheduler.FromCurrentSynchronizationContext(). It only acts on the success branch, where it proceeds with the selected platforms and the IsMandatory flag. There is no else branch. A faulted or cancelled task is ignored: the exception is probably left unobserved, and nothing clears the busy state that was set before the operation started. I am adding an else branch. It calls this.Logger.LogException(task.Exception) only when task.IsFaulted, because a cancelled task has no exception to log. It then calls ClearBusyIndication() for every non-success outcome, cancellation included, so the UI always recovers.

This requires the Logging namespace import. The Publish view model has the same continuation shape, so it gets the same fault logging. Whether that one also needs to clear a busy state still needs a look. A test should confirm that a faulted task logs once and clears busy, and that a cancelled task clears busy without logging.